Noise2D and SignedNoise2D fail when given a negative x or y. They index outside the noise table instead of returning a value. Callers that sample noise over a region that crosses zero, or that is offset into negative space, cannot use these functions. Both should accept any coordinate sign and give noise that stays continuous across zero.

Today both functions take the lattice point with a plain (int) cast. That truncates toward zero, so for a negative x the cell is the one above, not below, and dx = x - ix comes out negative, which breaks the interpolation weights. On top of that, ix stays negative, and C#'s % keeps the sign of its left operand, so noiseArray[ix % arrayMask, ...] gets a negative index and throws. The existing comment even says only non-negative coordinates are valid.

I'll use Math.Floor for the lattice point so dx and dy always fall in [0, 1) and the cell is the one below for both signs. I compute dx and dy from the unwrapped integer first. Only then do I wrap ix and iy with (i % arrayMask + arrayMask) % arrayMask, which brings negatives into 0..arrayMask-1. Taking the absolute value would also avoid the exception, but it would mirror the noise about each axis and leave a visible seam at zero. Wrapping keeps the pattern periodic. The later % arrayMask inside the sum becomes redundant for ix but does no harm, and the neighbour indices (probably ix+1) still need that wrap. Tests should cover negative and mixed-sign inputs, including negative whole numbers like -1.0, and check that no exception is thrown. They should also check that values agree across the zero boundary and that x and x + arrayMask give the same result.